When drawing an A-scan graph into the PDF report fails, the failure is swallowed. AddAScanGraph still reports success (0), so callers cannot tell that the graph is missing. The graphics object opened on the last page may also be left open, which can stop the footers from drawing there. A drawing failure should make the call return -1, and the page should stay usable afterwards.

Today DrawAScan gets an XGraphics from XGraphics.FromPdfPage on the last page and draws the border and chart. Its catch block only builds an error string and discards it. The exception never reaches AddAScanGraph, so that method returns 0 even when nothing was drawn. An empty iYValues array is one way this happens. The XGraphics is declared inside the try, so the catch cannot release it. The page may then stay locked when the footers try to draw on it later.

My fix moves the gfx declaration above the try and initialises it to null. In the catch I dispose gfx if it is non-null, then rethrow. The rethrow lets AddAScanGraph's own catch turn the failure into -1, so I don't need a new return value. The null check matters because FromPdfPage itself, or the page lookup before it, can throw before gfx is assigned. I should check whether the success path disposes gfx; from here it's unclear. The comments in AddAScanGraph and DrawAScan need updating to say -1 instead of "still returns 0". Other files have the same swallowing pattern in their A-scan and B-scan drawing methods and need the same treatment. A test should pass an empty array, expect -1, and confirm the footers still render on that page.